The change tracker misbehaves on ordinary object shapes. A type with an indexer, a list holding the same value twice, or a Stack can make attaching fail or report changes that never happened. Editing a field inside an element of an array member goes unnoticed. Attach and IsModified should handle these cases, and GetModifiedMembers should name only the member that really changed.

Today the existing test covers only plain properties, a list of strings and a dictionary. The snapshot logic probably reads every public property, including indexers that need arguments. It may key collection items in a way that collides on duplicates such as a list of 1 and 1. Rebuilding a Stack from its enumeration reverses the order, so a compare would then see a change. For arrays, the tracker may copy only the array reference, so changing Shelves[0].Size compares the same objects and finds nothing. I still need to check how both ChangeTracker and ChangeTracker<T> walk members before I settle on a fix.

The fix belongs in the tracker, not in the test types: skip indexed properties, snapshot sequences by position, keep stack order, and take deep copies of array elements. The test should attach a Basket through both trackers and check that a fresh attach is unmodified. After one nested shelf edit, it should check that exactly "Shelves" is reported, and not Top, Steps or Counts.